The main window's File menu only offers Close, so there is no way to open the settings screen from it. I want File > Settings to open the currently selected configuration. While a result list is on screen, the configuration must be view-only, with a notice saying so. The UI tests should confirm this.

The main form is getting a Settings entry as the first item under the File menu, ahead of Close. It opens ConfigForm for the selected entry of comboBoxConfig, passing splitContainerMain.Panel2.Enabled, which is true while a list is displayed. In that state I expect a modal message box saying "処理中に設定項目は変更できません。", and then ConfigForm itself. ConfigForm probably raises that box when it is told it is in processing mode, but I should confirm that in ConfigForm.

The test's modal watcher currently records every modal form as its title, then "|", then the msgbox_text field, or an empty string when the field is missing. For a non-message-box form that gives "title|", which says nothing reliable about which form opened. I'll record the form's type name when there is no msgbox_text, and keep the title|text form for message boxes.

The new check goes in the existing test while the list is shown, after the print-button checks and before buttonBack. It clicks menuStrip1's first item's first drop-down item. I only compare the first line of each recorded message, splitting on '\n', so extra text in the box doesn't make the test brittle. The check expects exactly the notice followed by "ConfigForm", in that order.